The MySQL member of the `DatabaseType` enumeration is spelled `MY_SQL`, while its neighbours such as `MSSQL` and `POSTGRESQL` run the product name together. The inconsistency makes the enum harder to read and easy to mistype, and anyone writing against it has to remember the one exception. I want the MySQL value named `MYSQL` everywhere, so it follows the same convention as the other database types. MySQL connections should still get the same catalog, schema, table, column and primary-key metadata handling as today.

In this OleDb code, each metadata factory method switches on `DatabaseType`. These include the ones returning catalog, schema, table, column and primary-key readers. In every one of them the MySQL value sits in a shared fall-through group with `MSSQL`, `ORACLE`, `HYPERSONC_SQL` and others, and it falls through to whatever common branch those groups reach. The only thing wrong is the name `MY_SQL`, which breaks the pattern the other members follow.

Renaming the enum member and updating every reference is the direct fix. I could keep `MY_SQL` as an obsolete alias pointing at the same underlying value, but that leaves two spellings in circulation and defeats the point of tidying the name. So I rename it outright. Here that means swapping the case label in each of the five switch statements. The grouping stays exactly as it is, so MySQL keeps the same behaviour it has now.

Other places need a look. The enum declaration itself has to change, and any other switch, comparison or mapping that references `MY_SQL` has to follow, or the build breaks, which at least makes missed spots easy to find. If the value is ever persisted or parsed from text, for example through `Enum.Parse` on a stored string or a config setting, old data spelled `MY_SQL` would stop parsing, and that probably needs checking. A test should confirm that a connection typed as `MYSQL` still gets the same reader types from each factory method as MSSQL does in those shared groups.